The admin menu in the shared admin layout loses track of the site. Each menu link carries a siteName taken only from the current request's query string, so it is often empty. The link to the admin home carries no site at all, which means that after a visit there every later link arrives without one. Every admin menu link, including the admin home, should carry the site being worked on. When no site is current, the links should fall back to the first site, so an admin never lands on a page without a site.

Right now the layout's Execute reads siteName straight from Request.QueryString["siteName"]. Separately, it reads Site.Current, but only to derive the repository name. The query built for each menu item therefore uses whatever siteName the request happened to have, and it becomes "" when there was none. On top of that, the item whose URL is "/admin" is skipped when the query is appended. Once someone clicks it, the site context is lost for every link after that.

I'll take the site from the model instead. That means Site.Current, and when it is null, the first entry of Site.All() (this needs System.Linq for FirstOrDefault). Then I derive siteName from that site's Name, so the site name and the repository name come from the same object. The repository still prefers an explicit repositoryName in the query string. I'll also drop the "/admin" exception so every item gets the query appended. I prefer using Site.Current over just appending to the admin link, because Site.Current is probably already resolved from the request, so reading the query string again adds nothing. If there are no sites at all, site stays null, siteName is null and the query degrades to an empty siteName, as it does today. I should check that the admin home action tolerates or uses a siteName parameter.

A test should render the layout with no siteName in the request and one or more sites defined. It should assert that every menu href, including /admin, carries the first site's name. With a current site set, the test should assert the links use that site's name instead, and that the selected class still follows ViewBag.SelectedMenu.